In the stock list handler, the local names used to build the paged response are misspelled or unclear. The result of GetByvw_StoklarAsync is called "resultr", and the response object is called "presponse". Give them plain names so the paging code is easier to read. Behaviour, including the totals and page count, must not change.

Right now the handler loads the stock view through stockRepository.GetByvw_StoklarAsync() into a variable named resultr. It takes its Count as totalCount. It works out totalPages as 1 when there are zero or one rows, and otherwise as the ceiling of Count divided by request.PageSize.Value. The GetStockListResponse it builds is held in presponse and returned through SuccessResult. Neither name says what it holds, and the typos make the code harder to read. The same cleanup applies to similarly unclear locals in other handlers in this pass: restuls, scallar and koddnodes.

I'll rename resultr to stocks and presponse to response, and change nothing else. The one-row special case stays, and so does the null PageSize that throws into the catch. Both are worth a separate look, but this task is about names only. Because these are method-local, nothing outside the method needs updating. Existing tests should pass unchanged. A test that checks 25 rows with pageSize 10 gives TotalCount 25 and TotalPages 3 would confirm that nothing moved.